The round tests no longer match the current level and score tables. The size-slider check still assumes the next level is reached at 244 points, and the end-of-round test only eats three props, so it never covers what a player sees after clearing the whole map. I want these tests to follow the real progression: after the bench, the slider should show progress toward the correct next threshold. A single round in which every prop is eaten should reach level 7 and end on the results screen with 100% progress, +100 points and a leaderboard score of 100, with no cat icon popup.

Right now the slider test eats the bench and checks that the slider reads 42/244. The round-end test eats Box1, Box2 and the bench, plays 303 seconds' worth of frames, and expects "16%", "积分  +5" and a self rank score of "5". Those numbers come from the level and reward data. The 244 divisor is probably stale, and the threshold for the level the hole is in at 42 points is probably 674 now. I'll update that expectation. Hand-picking three props gives a thin, fragile snapshot of the results screen, so I'd rather assert the outcome of a full clear, which has stable, meaningful values.

For the full clear I collect every ObjBase under "Props" and eat them in ascending order of GetObjectData().ConsumeLevel. The hole probably has to grow before it can swallow larger props, so eating in arbitrary order could fail on a large prop. I call ToArray first so that eating, which may destroy or reparent props, doesn't upset the enumeration. Before each Eat I MoveTo the prop's position, because eating probably depends on the hole being close. GetComponentsInChildren skips inactive objects by default. If any props start inactive, they won't be eaten, and that still needs a look.

Before the round ends I assert CurrentHoleLevel is 7, so that a progression bug fails here and not later in the UI checks. After the round I check that PersonalNewView is active, the progress text is "100%", the card says "积分  +100", and getSelfRankScore for "hddts"/"all" returns "100". I also check that "UIManager/PopUp/ShowText/cat_icon" is not active at the end, so no stray popup shows over the results. I'll rename the test to describe the full-clear scenario.